Some local names in the productivity assignments database class don't match what they hold. The array of computed document ids is called `computedIndexes`, and the lambda passed to `SetComputedOwner` uses the parameter `lt` while its neighbours use `e`. Readers have to stop and work out what these are. The names should describe their contents and follow the surrounding conventions. Behaviour must not change.

In the category lookup, each category id is mapped through `ProductivityAssignmentsDocument.FormatComputedId` using the current tenant's user id. The result is collected into an array named `computedIndexes`, checked with `Any()`, and passed to `DocumentQuery.All.WithIds`. These values are ids, not indexes. Calling them indexes suggests positions or database indexes and hides the fact that they feed an id filter. Renaming the array to `computedIds` matches `FormatComputedId` and `WithIds`. In the document mapping setup, every other selector uses `e` for the document, but `SetComputedOwner` uses `lt`. That letter is unclear, and changing it to `e` makes the chain read consistently.

Both renames are local: a variable and a lambda parameter. No signatures or serialized names are touched, so callers and stored data are unaffected. The empty-list guard, which returns `[]` instead of querying with an empty id filter, stays exactly as it is. The same vague naming shows up elsewhere, including `ParseCategoryIdFromComputedId`'s parameter and a few misnamed locals in other classes, so I'm cleaning those up at the same time. Since nothing behavioural changes, existing tests should pass unchanged. If coverage is thin, a test should confirm that an empty category list returns an empty array without querying.